The language picker sizes its button labels with a hard-coded 170. Other buttons take their font size from the shared defines. These labels should follow that same setting so they stay consistent if it changes. The counter that breaks buttons into rows is also misleadingly named and should say what it counts.

The language selection loop builds one NMButton per entry in TextManager.languages through NMButton.CreateWithLabel. It passes a literal 170 as the font size, while the text offset already comes from Defines.buttonTextOffset. Defines.buttonFontSize exists as the shared value, so I pass that instead of keeping a local constant. Defining a new constant in this file would just repeat the same drift. One catch: if Defines.buttonFontSize is not 170, these labels change size, so I need to check its value and whether the wrapped language names still fit.

The counter spacersUsed is incremented once per button. When it reaches 2 and the button is not the last one, it resets and a new horizontal FSpacer row starts. So it counts buttons in the current row, not spacers, and I rename it buttonsInRow. The rename leaves the comparison, the reset and the row break exactly as they are. This fits the other renames in this pass: earnedLabel, maxTextWidth, listPadding. A check should confirm two buttons per row, no empty trailing row for an even count, and unchanged layout apart from the label size.